The stock/inventory report has several small bugs. When the manufacturer grid is sorted or filtered, "check all" ticks the wrong rows in the underlying data, so the ticks do not survive a refilter. Clearing the product search box brings back the zero-quantity rows that should stay hidden. The first click on a never-clicked manufacturer checkbox does not tick it. Toggling the print-adjustment option off and on keeps adding the stock adjustment to the issue quantity again. Each of these should behave correctly, so the printed report reflects what the user actually chose.

In CheckAllMfg the grid tick and the ChkFlg cell are set from dgvMfgAll.Rows[row], but dtmfg.Rows[row] gets the same index. That pairing only holds while the grid's view order matches table order. As soon as the user sorts a column, or the bound view filters rows out, row i in the grid is some other row in dtmfg. The grid looks right, but the table flag goes onto the wrong manufacturer, and the next refilter rebuilds from the table and shows the wrong ticks. The grid rows are bound through a DataView, so each row's DataBoundItem is a DataRowView whose Row is the exact dtmfg row. Going through it removes any dependence on order, and I will update the summary comment to match.

The search filter on dvmfgfilter is built from the product name, pack and category prefixes alone. Before the search is applied, the view carries a filter that hides rows where every quantity column is zero. Assigning RowFilter replaces that filter entirely, so an empty box matches everything and the zero rows come back. I will combine the two in one expression: the opbal, clbal, rqty, rfree, iqty and ifree non-zero test, joined with "and" to the parenthesised search clause. The parentheses matter because "and" binds tighter than "or". The same expression lives in txtSrchPrd_TextChanged and both places need to change together, otherwise typing and the initial fill disagree. Afterwards I should check that those columns never hold DBNull, because a comparison against null simply drops the row.

In the dgvMfgAll CellClick handler the cell still holds the old value, so "0" means the row is being ticked now. A null cell has never been clicked, so its visible state is unticked, yet the condition sends it to the else branch, which stores it as unticked. The first click therefore does nothing. Treating null the same as "0" fixes this, and the null check has to stay on the left of the "||" so that ToString is never called on null. At the end of that handler dvMfgAll is rebuilt as a plain view over dtmfg. I will give it a CatName sort over CurrentRows so its order is predictable and probably matches how the categories are listed. The grid stays bound to the old instance, so this does not change what the grid shows.

chkprntadj_CheckedChanged folds stkadj into iqty by reading the current cell value and writing back the sum. Each uncheck adds the adjustment again to an already adjusted number. The filled values are the row's Original version, assuming the fill accepts changes, which I still need to confirm. Reading iqty through DataBoundItem with DataRowVersion.Original means every uncheck starts from the filled quantity, and the adjustment is added only once. Reading Original throws on rows that have no original version, such as rows in the Added state, so I must confirm the report table is accepted after loading. Convert.ToInt32 still throws on DBNull, as it does today.

I prefer the bound-item approach over re-sorting the table to match the grid or looking rows up by key. It is exact, needs no key column, and keeps working whatever sort the user applies.

Tests should cover the following. Sort dgvMfgAll by a column, run check-all, and confirm each dtmfg row's ChkFlg matches its own grid row. Clear the search box and confirm that all-zero rows stay hidden, while a search still narrows the results. Click a fresh checkbox once and confirm it is ticked. Uncheck, check and uncheck the print-adjustment option, and confirm iqty equals the filled value plus stkadj exactly once.